In the lobby test scene, the unit (gacha) list pieces float free instead of living in Game_Manager's Gacha_List window. Opening or closing the list, for example with the back key, therefore has no effect on them. The daily quest board also never pays anything when three quests are done. Its next-quest countdown label sits loose on the board rather than in the "new quest" panel, so it shows even when there is no countdown. The scene should match the real lobby: the list belongs to its window, and a finished round pays a reward in gold (300 in the scene). The countdown should appear only with the new-quest panel.

Right now LobbyUnitsAndQuests builds Gacha_List_Scroll, Gacha_List_View, Gacha_List_Camera, Check_Box_SizeCheck, Gacha_SizeUp, Gacha_Group and Gacha_Buy with Make and no parent, so they all sit at the scene root. Game_Manager has a Gacha_List window, made as a Window elsewhere in the scene setup. Showing or hiding that window leaves the list pieces alone. So a test that opens the list, scrolls, and then closes it with the back key cannot check anything meaningful.

My fix is to look up the GameManager object once, take its Game_Manager's Gacha_List transform, and pass it as the parent to every Make call for the list. I could instead reparent each object after it is created, but Make already takes a parent argument, as the Group and column children show, so passing it in is the simplest route. One consequence is that the window probably starts inactive. That means the tests now have to open it before the first frame, with gm.Gacha_List_On(), so the list's Start and trigger logic run. The unit entries built in the loop and the shop effect pieces I leave as they are for now.

There is an edge case with Gacha_SizeUp. Its position is set in world space after it is parented, so the parent's transform does not shift it. I think the window sits at the origin, but that still needs a look. The Find calls in the tests, such as Find<Renderer>("Gacha_5") and GameObject.Find("Group1"), only see active objects. That is another reason the list has to be open before they run.

For the quests, Lobby_UI_Quest gets a public QuestReward. QuestComplete adds it to Game_Manager.Gold, updates GoldT, and saves "Gold" through ObscuredPrefs. The scene sets QuestReward to 300, so a test can assert exact numbers. The test also seeds GiftGetDate so the daily gift does not add gold of its own.

QuestNextTime moves under the NewQuest window instead of the quest window itself, since the countdown only makes sense while NewQuest is showing. To make that hold, the reroll path in the quest code should hide NewQuest again when a fresh round is dealt. Otherwise the panel would stay visible into the new round.

The tests should cover several things. After three stars, gold should be 300 in both the prefs and the label. Reopening the board should show NewQuest active. After the countdown ends and the board is reopened, QuestOn should be 2 and NewQuest should be inactive. For the unit list, after opening it with Gacha_List_On, locked and unlocked looks, group tracking and the buy target should still work. Pressing Escape should then leave both Gacha_List_On_Check and the window off.